The items master data screen lets a user set an item's name, group, place, units type, the sale, expiry and VAT flags, and its units. It has no way to mark an item as composite, which the components screen lists under cost control, or as manufactured, which the components and production screens list under the industry system. Users should be able to mark an item as either kind from this form, and the mark should show again when the item is reopened. The two kinds must exclude each other. Each option should appear only when its program feature is enabled.

The designer part of the items form builds its checkboxes and text fields on panel2: expiring, VAT and VAT_Value, followed by label6 and the unit combo boxes. Nothing on the panel holds whether an item is composite or manufactured. The code-behind already loads and saves the item record. That record probably has compound and Synthesis_item fields, because the load path will read them, but there is still no control to bind them to. Without such a control, users cannot put an item on the component or production lists from this screen.

I am adding two CheckBox controls to the designer. compound_item has the text "صنف تركيبات" and sits at (8, 8). synthesis_item has the text "صنف تصنيع" and sits at (8, 38). Each is 135 by 22. I declare both as fields, add both to panel2, and give each a CheckedChanged handler. A single combo box or a pair of radio buttons would also express "one or the other", but an item can be neither kind, and a checkbox matches how the other flags on this panel look. Each handler clears the other box only when its own box becomes checked. This avoids a loop, because unchecking a box never triggers a change to the other one.

Other parts of the code-behind change with this. In the constructor, compound_item is hidden unless cost_control is on, and synthesis_item is hidden unless IndustrySystem is on. Loading an item sets both boxes from the record, and the save path should write them back. I also need to check whether nomode and the edit modes enable and disable these boxes the same way they do the other flags. The positions (8, 8) and (8, 38) may overlap existing controls on panel2, so that needs a visual check.

A test should confirm four things: checking one box clears the other; a saved item reloads with the correct box checked; an item can be saved with neither box checked; and each box is hidden when its feature is turned off.